Edge orientation is decided by comparing the ALIGNMENT value, cast to int, against the magic number 2. This hides the rule that TOP and BOTTOM edges are turned 90 degrees. If the enum is ever reordered, it breaks silently. The rule should read in terms of the alignment names, with the same behaviour as today.

In Edge.setEdgeRotation, any alignment whose int value is above 2 is treated as TOP or BOTTOM. If isBigEdgeRotated is not set, the edge is rotated 90 degrees and the flag is set. A value of 2 or below rotates the edge back and clears the flag, so the rotation doesn't pile up while the edge is dragged. GamePlay has the same cast-and-compare in two places: one decides whether a placed edge is turned, the other chooses between setBoxInColumn and setBoxInRow.

The threshold 2 only means something if RIGHT is the enum member at value 2 and TOP and BOTTOM come after it. I will compare against ALIGNMENT.RIGHT directly. C# supports relational operators on enums, so no cast is needed and the behaviour is unchanged provided RIGHT really is 2. I still need to check that in the enum declaration. A helper method was another option, but there are only a few call sites, so comparing against the named value is enough. All the sites must change together or they could drift apart.

While I'm in GamePlay, the z-depth comment is self-questioning and confusing. I'll replace it with a plain statement: edges sit at -0.5, behind the dots at -1.0.

A test should check that TOP and BOTTOM turn an edge exactly once. It should also check that LEFT and RIGHT undo that turn, and that repeated calls with the same alignment leave the rotation unchanged.